When modeless element management is enabled and no manager exists yet, this initialization path throws a null reference exception instead of returning. It should finish normally, leaving the manager unset and generating no selection function, so the browser keeps working in modeless mode.

Right now, after the tree's first node is selected, the code checks whether `_bem` is null. It only builds a `BidBrowserElementManagerModify2` when `useModlessBem` is false, but then calls `GenerateElementSelectionFunction` on `_bem` regardless. When `useModlessBem` is true and no manager exists yet, `_bem` is still null at that call, and it throws. The existing comment even records this as the known outcome.

The smallest fix is a null-conditional call, so the method just skips generation and goes on to return true. I could instead put the call inside the `!useModlessBem` branch. In this block that behaves the same, but the null-conditional form also covers `_bem` being null for any other reason. I'm leaving the decision about when to create a manager in modeless mode untouched. I also update the comment so it describes the new behavior. A test should pin down that with `useModlessBem` true and `_bem` null the method returns true, does not throw, and `_bem` stays null. With the flag false, a manager should still be created and its selection function generated.